Closing the centre-surface menu must keep putting the centre touch screen back into its reset state. The automation controller's touch-screen call is being reworked, probably so it no longer takes the CentreTouchScreenControl value. This window should build against the new form and behave as before.

Today the window calls MyCDM.AutomationController.CentreTouchScreenFunction(CentreTouchScreenControl.Reset) in two places. The first is in the hide path, after starting the Top animation and setting CueListDisplay and MenuDisplay to true, and just before MenuClosedUpdateLeds(IShown). The second is in the later branch, after CueListDisplay may have been set to false. Other files are changing the controller's touch-screen call, probably so it takes a plain numeric code instead of the enum. Once that happens, these calls will no longer fit the method. The simplest fix that keeps the behaviour is to pass 0, the code that is meant to mean "reset".

I could keep the enum and cast it, but if the enum is being retired, that would keep a dependency alive for no gain. I still need to confirm in the controller that 0 really is the reset code, and look for other callers that pass enum values. The order of calls matters too: the comment says MenuClosedUpdateLeds runs after IShown is cleared, so the LEDs are updated with false, and that must still hold. A test should check that closing the menu, by either path, sends exactly one reset code (0) to the controller, and that the LED update still follows it.